When the falling slope characters 41 and 43 are used horizontally flipped on the map, they decode to the wrong slope. The flipped steep falling slope comes out as a shallow rising slope, and the flipped shallow falling slope comes out as a steep one. As a result, mirrored passages on the map get the wrong gradient. Each flipped character should keep the steepness of its unflipped form and only reverse direction, the way characters 40 and 42 already do.

The character table in MapCellCharacterDefinitions maps each MapCellSource, a character number plus an orientation, to a MapCell with a MapCellSlope. Characters 40 through 43 are passage slopes. For 40 and 42 the horizontal flip follows a clear pattern. Rising as drawn becomes FallingMirrored when flipped, and RisingShallow becomes FallingShallowMirrored. So a flip reverses direction and keeps steepness. Characters 41 and 43 break this. Character 41 is Falling as drawn but its flipped entry is RisingShallowMirrored. Character 43 is FallingShallow as drawn but its flipped entry is RisingMirrored. The two flipped values have been swapped between the two entries.

The fix is to exchange those two slope values. Character 41 with H then maps to RisingMirrored, and character 43 with H maps to RisingShallowMirrored. The table then follows the same rule for all four characters. I considered deriving the mirrored slope from the as-drawn slope in code, but this table is written out entry by entry. Keeping the fix inside the data is the smallest change and fits how the table is organised. The AsDrawn entries, the edges, and the MapCellKind values all stay as they are. Only the slope enums on these two entries change.

A test should check each slope character's flip across all four characters. For every AsDrawn/H pair in 40 to 43, the flipped slope should reverse rising and falling, keep steep or shallow, and carry the Mirrored variant. Such a test would also catch a similar swap in the future. I should probably check whether any code or stored map data has been built to compensate for the old swapped values.